The panel factory methods in the examples build a Panel, store it in a local variable and then return that variable, which adds noise to sample code that people copy from. The examples should return the constructed panels directly, with unchanged panel contents and behaviour.

Right now createPanel2 assigns a new Panel to panel2 and then returns it. The first panel factory does the same with panel1, after a large object initializer that sets Name to "Panel1", the edit and button rows, and Delimiters of 2 and 4. The locals are never read in between, so they exist only to be returned. I am returning the object initializer expressions directly, which makes each method read as a single expression and makes the example code clearer.

Behaviour stays identical. The same Panel instances with the same property values are produced, and the choice and choiceIndex locals declared before the initializer remain available to the closures inside it. No other files change alongside this, and nothing outside these methods can rely on these locals. Existing checks of panel names and row contents should pass unchanged. A test could pin down that createPanel2 still yields "Panel2" with empty, non-null collections.